A binding that starts with "$" but is short or has no closing parenthesis breaks parsing. "$" or "$(" throws, and "$(Owner.Gold" loses its last character. Such bindings should parse without throwing and keep the full text after "$(".

Right now, for a "$" binding, I look for ")" starting at index 2. If none is found, I set the end to Length - 1 and take the substring from 2 up to that end. That causes three failures. For "$", IndexOf gets a start index past the end of the string and throws. For "$(", the substring length works out to -1 and Substring throws. For an unterminated "$(Owner.Gold", the Length - 1 fallback cuts off the final character and returns "Owner.Gol". The fallback only makes sense if a ")" is there, and in that branch it is not.

I'll clamp the start to the string length, so it becomes 2 or less. When no ")" exists, the end becomes the full length, and both Substring arguments are computed from the clamped start. A missing paren then means "take everything after $(", and a too-short binding returns an empty StaticString. The normal "$(Owner.Gold)" path behaves as it does today. Tests should check "$(Owner.Gold)", "$(Owner.Gold", "$" and "$(", and that text after the closing paren, as in "$(A)B", is still dropped.